Under Mono, the child windows' menus as shown in the main window's merged menu bar do not reflect the states that each window's Select handler sets. Greyed items, check marks, visibility and labels such as "Avec copie" stay stale. The displayed menus should match the window's real state.

The Select handlers in Planche, such as the one for MnuPlanche and the one for MnuDéplacement, compute Enabled, Checked and Text on the window's own menu items. For MnuDéplacement this includes whether copy is on and whether any moves exist. Under Mono the merged menu bar of the main window holds copies of these items, and the handler only ever touches the originals, so the user sees the copies unchanged. I could rewrite each handler to act on the sender instead, but that means duplicating every assignment. It is simpler to keep the handlers as they are and, at the end of each one, copy the states from the window's own item onto the item that raised the event, recursing into submenus.

The copy helper relies on both trees having the same items in the same positions, with indices lining up. When sender is the window's own item, as on Windows with no copy, it must do nothing. The same call is needed in the other Select handlers, for Affichage, Editer and Figure, and in QuatreVues. A test should get the displayed copy of MnuDéplacement and check three things: the inverse item is disabled before any move exists, the copy item reads "Avec copie" when Copie is False, and the inverse item becomes enabled once a translation has been defined.